The view model for the back-office server settings screen no longer builds. The IPC client library has been reworked, and its connection-state enumeration now uses Portuguese member names. The old English members are gone. The view model still compares the current connection state against those old names in two places. One is the check for whether the TCP port is already in use. The other is the rule that decides whether the database connection test can run. Both places need to compile again and keep their current behaviour.

The view model reads the connection state in two spots. When the configured PortaServidorRetaguarda is already in use, it checks the client's WindowsServiceIPCConnection_CurrentState. If the state is Disconnected or Connecting, it reports "Porta TCP já em uso." as an error. If the state is Connected, it asks the service for its current port through GetCurrentPortTCPAsync. The second spot is the can-execute style check for the database instance: it needs the validation strings to be empty and the state to be Connected.

The new shared base class, ClientIPCWindowsServiceBase, exposes IPCClientConnectionState with Portuguese names. I can see Indefinido as the initial value and Desconectado on the fault path. Its summary also talks about retrying until the state is Conectado. So the fix is to rename each reference: Disconnected becomes Desconectado, Connecting becomes Conectando, and Connected becomes Conectado. I still need to confirm in the library that Conectando really exists under that spelling. I'm not adding back English aliases in the library, because one naming scheme is cleaner than two.

There is an edge case I'm deliberately not changing. The state can now start as Indefinido. In that state, neither branch of the port-in-use check matches, so no message gets set there, and the database check returns false. That matches how any other unlisted state was handled before. Other view models and the retaguarda client probably reference the old names too, and they need the same rename. A test should pin down three outcomes. With the port occupied and the state Desconectado or Conectando, the result is the error message. With the state Conectado, the service's port is queried. And the database test is enabled only when the state is Conectado.